After a face flip, an angle-only shot on a total station does not pick up the angles the instrument reports. The instrument posts its data-changed messages to a window, and the program never gives it one to post to. Angle-only shots should reflect the instrument's current angles from the moment the program starts, before any connect.

Program startup now initializes InstrumentsInterface, sets the shape object DB and goes straight on to build the main form. Nothing gives the driver a window handle for its WM_DATACHANGED notifications. The instrument posts those messages when its data changes, for example after the servo turn to the reverse face. With no window to post to, the messages go nowhere and the cached angles probably stay stale. To fix this I make a small Control subclass. Its WndProc picks out InstrumentAPIWrapper.WM_DATACHANGED, raises a DataUpdated event with EventNotifierArgs built from wParam and lParam, and passes every other message to base.WndProc.

The setup goes in an internal static method on Program. It subscribes HandleDataUpdateMessage, passes the window's Handle to SetWndHandle, and returns the window. Startup calls it right after SetShapeObjectDB, before any connect, and a test can call it the same way and dispose of the window. That is why I don't hang it off MainForm: the handle must exist before the form is built. Posted messages only arrive on the window's own thread, so the test has to pump with Application.DoEvents after the flip. It then checks three things: the second shot is angle-only, the horizontal angles differ by π, and the two zenith angles sum to 2π.